Several methods in the gameplay UI script use local names that say nothing about their job: `check`, `badCode` and `smile`. They hold whether the level's warning prompt was already seen, the left-hand-mode flip factor for fly-up text, and the number of levels in the current world. Anyone working on these screens has to reverse-engineer each name before touching the logic. I want these locals to have names that state what they hold. Behaviour must stay exactly the same: prompts, fly-up sizing and mirroring, and the last-level branching.

The script has three places where a local name hides its purpose. After the loading screen fades out, `check` reads the seen-flag for the current level. It reads `w1WarningPromptsSeen` when `currentWorld` is 0 and `w2WarningPromptsSeen` otherwise. If the flag is false, the level's watch-out prompt may be shown. In the two fly-up routines, `badCode` starts at 1 and becomes -1 when `isLeftHandMode == 1`. It multiplies the x scale so the text mirrors horizontally. In five separate spots, `smile` is set to `totalW1Levels` or `totalW2Levels` depending on the world, and then tested with `currentLevel < smile - 1` to tell an ordinary level from the final one in the world. Those spots are the berry count-up, the level-finished display, `AddBerries`, the star slam and the continue section.

Nothing here is broken. The problem is readability. `badCode` even reads like a note that the code is wrong, when it is really a deliberate mirror factor. `smile` gives no hint that it is a level count, and that makes the `- 1` comparison harder to follow than it should be. I'll rename them to `promptSeen`, `mirror` and `worldLevels`, which match what the surrounding comments already say. The same kind of cleanup is being applied in other scripts at the same time, such as the skin, init-menu and audio-slider locals, so this file should follow suit.

The repeated world-level lookup invites pulling it into a helper. It appears five times with identical branches, and the warning-flag lookup has the same world-0-versus-rest shape. I'm choosing not to do that now. A pure rename keeps the change trivially checkable: every edited line differs only in an identifier, and reviewers can confirm no control flow moved. Extracting a helper would also mean deciding where it lives, possibly on `GameManager`, and that touches other code I would need to look at first. It is a reasonable follow-up but a separate one.

The main risk with renames is collision or shadowing. I still need to check that the class has no field or property called `mirror`, `promptSeen` or `worldLevels`. If one exists, the local would silently shadow it, and later edits could pick up the wrong one. In the star block the local sits inside a loop or conditional body, and each of the other uses lives in its own method scope, so the five `worldLevels` declarations do not conflict with each other. I also need every read and write of the old names in each method changed together. Missing one would be a compile error rather than a silent bug, which is some comfort. Serialized inspector fields are not involved, because these are all method locals, so no scene or prefab data depends on the names.

Nothing else in the file needs adjusting. The comments near these variables already describe the renamed meaning. One comment still says "informatino", and I'll leave it alone to keep the scope tight.

A test should pin down that behaviour is unchanged. With left-hand mode on, a severity 2 fly-up gets an x scale of -2, and a melon fly-up gets x of -(severity + 1.5). With it off, both are positive. When `currentLevel` equals the world's level count minus one, the final-level branches run. Below that, the standard prompt sections fade in. When the seen-flag for the current world and level is 0, the watch-out logic is entered, and when it is 1, it is skipped.